The map and level tests no longer match the world. Room 50 now has a level file, so it can't serve as the missing-level case. Room 95 is now a boss room. The girl upgrades no longer come from pickups: Blossom, Bubbles and the map come from beating the bosses in rooms 03, 56 and 64, in that order. The tests should check the current layout, including that the map does not run past Blossom's room before she is reached.

The missing-level test still loads room 50 and expects "LEVEL NOT FOUND: PPG_Level_50". Room 50 now loads, so I need a number that has no level file. Room 92 works, and I'll have the map test treat it as not alive too, so both checks agree. In the map test, the assertion that room 95's center is (1000, 0) describes the old layout. I'll swap it for a case the new world adds: room 12 at (2000, -100). It is reached up the two-row room 11 through its upper door, which tests door choice on a taller room. The boss flags now include room 95, to match the fight and after-fight save that the other tests expect there.

The new behaviour worth pinning is that room 03 is the only way on. I'll reset the world, mark only room 3 alive and run CreateMaps. That should place room 58, probably because it is reached from 00's side rather than through 03. Rooms 4, 56, 64 and 95 must stay unplaced, so the map stops at 03 as placed. This checks the reachability rule directly instead of walking the player through the game. The existing quest-2 checks after this point read map state again, so I need to confirm the ResetWorld call leaves them starting from the state they expect. The unlock order itself is left to the separate world tests, where the bosses are beaten in sequence.